In the loop that validates OSC argument types against the expected descriptors, the local is named `argument`. That sits confusingly next to `arguments[index]`, the actual received value. Rename it so it reads clearly as the expected descriptor, with the exception message unchanged.

The loop walks `arguments` and picks an expected descriptor for each index. Below `headerLength` it takes `expected[index]` directly. Past the header it wraps through the one listed tuple using `headerLength + (index - headerLength) % tupleLength`. The problem is the name `argument` for that descriptor. The comparison `arguments[index].Type != argument.Type` and the message text both mix the received value with the expected one under nearly identical names. A reader can easily swap them, for example reading the message as reporting the wrong side's type.

Renaming the local to `expectedArgument` makes each use self-describing. I considered pulling `arguments[index]` into its own local instead, but naming the expected side is the smaller, clearer change. Behaviour does not change: the index selection stays the same, and the `OscFormatException` text still reads "argument N (name) is actual, not expected". Existing tests on that message should keep passing unchanged, and no new test is needed beyond them.